In the report chart-building code, the local variable that holds the Y-axis title font is named `ford`. The name says nothing about what the value is and reads like a typo or an in-joke, which slows down anyone maintaining these charts. I want it to have a descriptive name that makes clear it is the axis title font. This is a readability cleanup only: the charts must look exactly as they do today, with the same serif font at size 18 on the Y-axis title "T".

Today, in both branches of the chart setup, the code builds a `Font` from `System.Drawing.FontFamily.GenericSerif` at size 18 and stores it in a local named `ford`. That value is then assigned to `AxisY.TitleFont` on `ChartArea1`. In the else branch the same local is used twice. It is assigned to the current `BasicLinearChart`. Then `BasicLinearChart` is set to null, rebuilt with `new Chart()` and `SetInitialGraphDesign(120, dts[2].Rows.Count + 1)`, and the same font object is assigned again to the new chart before it is stored in `charts[2]`. Nothing about this is wrong at runtime. The only problem is that `ford` gives no hint that it is a font, let alone the title font.

I plan to rename it to `titleFont`, which matches the `TitleFont` property it feeds. I am deliberately not restructuring anything. I could pull the font into a shared field or helper, since both branches create an identical one, but that would change object lifetimes and sharing across charts, and it goes beyond a naming fix. The two declarations sit in separate branch scopes, so using the same new name in both is fine. The one thing I must not miss is the later use in the else branch for the rebuilt chart. If that reference keeps the old name, the code will not compile. A related rename of a poorly named yield variable elsewhere in the report code probably belongs to the same cleanup.

Behavior should be identical. If a test is worth adding, it should check that the charts returned by this method have a Y-axis title "T" whose title font is the generic serif family at size 18. That includes `charts[2]`, which gets its font after the chart is rebuilt.